Reading INI files through the XML data handling code can corrupt memory or fail unpredictably when a file has many sections or long sections. The section names and section contents are fetched into byte buffers sized as if the size passed to the Win32 profile functions counted bytes, but it counts UTF-16 characters, so the call may write up to twice as many bytes as the buffer holds. INI conversion, comparison and section reads should return every name and value reliably, however large the file.

Each INI read starts at 1024, doubles bufferSize on every pass, allocates a byte array of exactly bufferSize, and passes bufferSize as nSize to GetPrivateProfileSectionNames or GetPrivateProfileSection. The loop repeats while the return equals bufferSize - 2, which is the API's signal that the data did not fit. nSize counts UTF-16 characters of two bytes each, so once the data fills most of the stated size, the call is allowed to write about twice as many bytes as the array holds. This happens in four places: both calls in ConvertToXML, the section reader that fills a collection, and the section-name reader near the end.

The smallest consistent fix is to keep bufferSize as a count of characters and allocate bufferSize * 2 bytes. I could instead halve the nSize argument, but then the bufferSize - 2 test would compare against the wrong unit and every retry check would have to change. I could also switch to a char array, but that means changing the Win32Wrapper signatures, and the marshalling there still needs a look. Keeping nSize, the loop test and the doubling unchanged, and growing only the allocation, leaves the retry logic as it is. I will also fix the comment so it speaks of characters rather than bytes.

Whatever decodes the buffer after the call probably treats it as UTF-16. The valid data now takes up about intReturn * 2 bytes of a larger array, so I need to check that the parsing stops at the double NUL terminator and not at the end of the array. A test should use an INI file whose section names, and a single section's name=value lines, go well past 2048 characters. It should then check that ConvertToXML, CompareFiles and the section reader return every entry intact.